Labels in the first scene come up without the player's language, because the saved language only loads once the startup object gets to its Start step. Every label that is on screen from the beginning should show translated text straight away, not only labels built later.

Right now LocalInfo loads the language with TextManager.LoadLanguage(idioma) in Start. A label carrying a Localization component in the opening scene probably reads its text as soon as it wakes, which is before Start, so it finds no language loaded. I'll move the load into Main, which runs at wake. That alone is not enough: Program.Open adds the LocalInfo component first and only then sets idioma, so at wake idioma would still be unset. I'll keep that GameObject inactive while Program.Open fills in idioma, paises, the sounds and url, and activate it afterwards. That way the component wakes with the values already in place. This is simpler than making every label wait for the language.

The existing save round-trip test checks GetText right after Play.Start. That check ran after Start anyway, so it could never catch this problem. I'll drop it there and add a separate test. The test clears the language with LoadLanguage(null) to act like a fresh process, then calls Engine.Reset and Program.Open(""). It then creates a label with TextMesh and Localization and asserts that the TextMesh text is "Your Home" at the moment the label is created.